Two problems. When the user types a supplier name into the supplier combo instead of picking one from the list, the filter ignores it and every supplier comes back. The Excel export started from the apartment handler also does not apply the user's "00" access restriction. Typed names should filter by supplier, and the export should respect the user's access rights.

Right now the query builder adds a supplier condition only when ComboFur.SelectedIndex is not -1. In that case it matches on IdFr[poz], or on IdFr=0 together with A.Nume equal to the combo text. If the user types a name that isn't a list entry, SelectedIndex stays -1, no condition is added, and the text is silently dropped. I'll add a separate branch: when poz is -1 and the text is not empty, filter by A.Nume alone. There is no id to match, so a name match is the only option. The quote escaping stays as it is in the existing branch. An empty combo must still add no filter at all.

Separately, apartament_Click0 builds an ExportFP and exports without setting NuAcces. I'll set it from Us.AccesFer("00") before calling ExportExcel. Whether the other export handlers do the same still needs a look.

Tests should cover three cases:
- a typed name narrows the results;
- a name with an apostrophe works;
- a selected entry behaves exactly as before.